The COM Excel parsers are uneven. Data-validation and table facts get no answer at all, and the tab parser spells out full namespace paths where its siblings use short names. Scoring needs those answers, and the style should be consistent before more parsers are added.

The tab parser's GetKsAnswer writes GalleRio.ParseParam.KsAnswerOfString in full, both in its signature and where it builds rev_ksAnswer. The neighbouring COM parsers I'm filling in use the bare KsAnswerOfString under a ParseParam using. The helper file also drops its Word interop and GalleRio.Tools.Style usings and shortens ParseParam.BorderEnu to BorderEnu. So I'll shorten the name here too and keep the method's behaviour as it is. The null-workbook check and the catch that puts COM failures into ErrInfo stay the same.

The short name only resolves if GalleRio.ParseParam is in scope in this file. I still need to check that the using is there. I also need to check that no other imported namespace, such as the Excel interop one, brings in a clashing KsAnswerOfString. That kind of clash is probably why the full name was written out. The override signature has to keep matching the abstract base. A build is the main check. A test should confirm that tab answers for a valid workbook are unchanged, and that a non-workbook object still comes back with ErrInfo set instead of throwing.